The partition editing panel no longer compiles once `MainTools` stops living under the `pellania.Helper` namespace. The X, Y, width and height handlers still reach it through `Helper.MainTools`, and the file still imports `pellania.Helper`. Users should be able to edit an animation area's position and size exactly as before, with nothing visible changing. The file needs to follow the new location of the tool class so the editor builds and these handlers keep working.

Each numeric handler (X, Y, width, height) checks that an animation is selected and the sender is enabled. It then casts the parent tree node's Tag to `LEDProgram` and passes the display control, the program and the numeric control to a `MainTools.Partition…TextChanged` method. Width and height also pass the current X or Y value. After that, X and Y call `animation.UpdateRect()`, and width and height call `animation.ClientChange()`. Only the route to `MainTools` is wrong. The file imports `pellania.Helper` and qualifies every call as `Helper.MainTools`, and that breaks as soon as the class moves out of the Helper namespace, probably into `pellania` itself.

I could keep a using alias named Helper, or write the full namespace on every call. The simpler fix is to drop the stale `using pellania.Helper;` and call plain `MainTools`. Inside `namespace pellania`, that name resolves directly once the class sits there. If I leave the using in place, the build fails on a namespace that no longer exists. I don't need to check whether any of the imported namespaces (LEDLib, LEDCommon, LEDPlayData, System.Drawing) declares its own `MainTools`, because a type in `pellania` itself is found before any imported one.

Other callers of `Helper.MainTools` elsewhere in the project probably need the same edit, so I'll search for them. None of the handler logic changes: the cast, the enabled check and the choice between UpdateRect and ClientChange stay as they are. A check should confirm the project builds and that editing each of the four values still moves or resizes the area as before.